After the game restarts, levels finished in an earlier session lose their world, so reaching a world's end adds up only the levels played in the current session. The world's total time should count every finished level of that world, whether loaded from the save or played now.

When LoadDataBeta reads the level XML back into DataControl._dicoData, it copies name, Deaths and Time for each entry but not numWorld. The element is written to the file, yet the loaded LevelData keeps its default world, probably 0. The world-end sum probably selects levels by numWorld, so a level restored from disk drops out of World1's Time. The existing test misses this because it plays and sums within one run. The fix is to copy numWorld along with the other fields. Working out the world from the level name would duplicate data the file already stores. The doc comment on LevelData that says numWorld is not copied also has to be updated.

While I am in DataControl, CleanDataBeta should also reset _myContainer, so the stats screen can read each player's file in turn. Load should close the file even when deserialization is refused. Those fixes get their own tests. For this one, I extend the level test. After the first world run, I register the scenes again to simulate a restart and play level1_2 with _endWorld set. I then check that level1_1 still reports numWorld 1, and that World1's Time equals the saved level1_1 time plus level1_2's time, compared to three decimal places because these are floats.